Several gameplay bugs need fixing, and the job tests should cover them. Restarting a level midway, after the player has made some progress, can leave state from the abandoned attempt running. Choosing Retry after finishing the last level does not replay that level; it replays the one before. Traffic cars include their own path group as a waypoint. A car held at a stop zone is released as soon as one occupant leaves, even when a pedestrian is still crossing. Players should get a clean restart, a correct retry, and traffic that waits until the zone is empty.

The job test for the level flow currently pauses and restarts straight from a fresh state and expects `play.i` to be 75. That never exercises a restart in the middle of a level. I want to replay the first six steps of `Finish`, wait half a second, then pause, restart and wait 1.5 seconds. After that, `play.i`, `play.ChangeTargetTransform` and `play.health` should read 74, 0 and 0f. The fix on the play side stops the "ptimer" coroutine on the restart path, so nothing from the abandoned run keeps ticking afterwards. I also need to cover the last level. The retry handler always decremented "ParkingPlace". Now it only steps back when the checkpoints for that index are inactive. The test should set "unlockLevel" to 20, pick level20, finish it and retry, then assert that "ParkingPlace" is still 20.

In `AICar`, the waypoint loop compared each child against `transform` instead of `pathGroup`. So the group object itself became a waypoint, and every index after it was shifted. With that fixed, the start position in the traffic test no longer lands where it used to. I am moving the car to z 71 so it again hits the segment where the front wheel steers 30 degrees. The `Rules` tests need matching index changes too, and it is probably worth checking that nothing else relies on the old offset.

The stop zone in `TriggerAICar` used to release the AI car whenever either tagged object left. The fix counts the tagged objects inside the zone. It only releases the car when that count reaches zero, but it still stops the horn when the player's bus leaves. The test extends the pedestrian case. The bus enters and exits while the pedestrian is still inside, and I assert that `car.run` stays false and the output still ends with "[audio] Horn stop". When the pedestrian leaves, `car.run` must turn true.